The Gateway security class keeps a shared cache of users, and that cache can break when several threads use it at once. Two threads looking up the same uncached user can both try to add them, which fails with a duplicate-key error or corrupts the dictionary. Concurrent construction of Gateway and concurrent HasAccess calls should behave correctly.

Both the Gateway constructor and HasAccess follow the same check-then-act pattern on the shared USERS dictionary. They call ContainsKey, read the entry if it is there, and otherwise fetch the user through GatewayHelpers.GetUserByName and Add it. Nothing coordinates two callers, so both can miss the key, both fetch, and the second Add throws because the key already exists. A plain Dictionary written from more than one thread can also end up in a bad internal state. USERS is probably static, since it outlives instances and a cache refresh timer sits nearby. The simplest fix is to wrap the lookup-or-add in lock (USERS) in both places, so the check and the insert happen as one step.

A ConcurrentDictionary with GetOrAdd is an option, but the factory could still run twice. It would also mean changing the field's type and every other use of it, including whatever the refresh timer does. Holding the lock keeps the database fetch inside the critical section, which serialises first-time lookups, and I accept that. Anything else that touches USERS, the timer's refresh most likely, still needs a look and should take the same lock. A test should run many parallel HasAccess calls for one uncached login and assert that none throws and the user is fetched once.